Automatic e-mails to contractors about their documentation cannot say which documents are involved. A documentation request or a new-contractor notice should name the documents the contractor has to deal with: those owed but not handed in or already expired, the general ones every contractor owes, the ones its works ask for, and the general ones for its autonomous or salaried workers. Without these names the messages are vague, and contractors have to go and find out for themselves what is missing.

This service already works with document types and with contractor documents (SubContractorDocument), and it has an expiry section. It has no way to turn them into the plain text a template needs. The e-mail templates carry [VARIABLE] tokens in subject and body, so what the mail builder needs are lists of document names it can join into the text. Returning entities would make every caller do the projection, so I return List<string> of DocumentType.Name and open a context per call, as the other methods here do.

There are four lists. The incidences of a contractor are its documents where active is not false, so null counts as active, and that are either owed (InSubContractor == 1) with State null or 0, or have ExpirationDate before today. A null expiry date never matches that comparison, so undated documents are not treated as expired. I apply Distinct because the same type can appear once per work. The general list is the types with General == 1, ordered by name. The per-contractor list is the general types plus any type for which that contractor has a SubContractorDocument with InSubContractor == 1. The per-worker-type list keeps the general types whose Freelancer is 1 for WorkerType.Autonomous and 0 for every other worker type.

The code in the e-mail service that replaces the tokens probably calls these lists, and that still needs a look so the token names line up with them. Tests should cover these cases: a null State and a null active flag both count; a document expired yesterday is included and one expiring today is not; names are not duplicated across works; and the autonomous and salaried lists do not mix.